When a DASTA message is parsed, the note that belongs to the lop element with klic_nclp 20031 never turns up in Pozn, even when the file has it. Also, splitting a multi-patient DASTA document into one document per patient can go wrong when the is nodes are removed. Both should work reliably.

Pozn is read with the XPath "//lop[@klic_nclp='20031']". Every other query in that block is namespace-qualified through nsmgr (ds:is, dsip:ip, dsip:ku_z_lab). An unprefixed name in XPath 1.0 only matches elements in no namespace, so lop inside the dsip namespace is never found and ReadAttribute gives back nothing. The fix is to qualify it as dsip:lop. That follows how ip and ku_z_lab are already addressed, though I should check that lop really lives in the dsip namespace and not in ds.

In the split routine, nodesIs comes from SelectNodes("/dasta/is"), and the loop then removes each of those nodes from the document. An XmlNodeList from SelectNodes is not guaranteed to be a fixed snapshot, so removing nodes while iterating it is risky. I'll copy it into a List<XmlNode> with Cast and ToList before changing the tree. The file probably already imports System.Linq, but that needs a look. A test should check that Pozn is filled from a sample that has lop 20031, and that splitting a document with two is elements, or with several ip elements, removes every is node.